Dragging a bookmark control inside its video channel parent clamps it against the wrong limits. The right and bottom stops depend on where the parent sits in its own container, not on the parent's size. So the bookmark can be dragged past the visible edge, or it stops too early. It should stay fully inside the parent whatever the parent's position.

The drag handler sets Location to the mouse-down location plus the offset. It floors that at 0 and caps it at Parent.Bounds.Right - Size.Width and Parent.Bounds.Bottom - Size.Height. Location is in the parent's client coordinates. Parent.Bounds, though, is the parent's rectangle in its own container's coordinates, so Right and Bottom include the parent's X and Y. The cap is therefore shifted by the parent's offset, and the bookmark can slide out past the right or bottom edge. The fix is to cap at Parent.Size.Width and Parent.Size.Height minus the control's size, which matches the 0 lower bound. Parent.ClientSize might be more exact if the parent has borders. I'm staying with Size so it matches the comment drag handler, which has the same bug and needs the same fix, including its comment that says "parent right".

One edge case stays as it is. If the bookmark is wider or taller than the parent, Min wins and the coordinate goes negative. A test should put the parent at a nonzero location, drag far right and down, and check that the control's right and bottom edges equal the parent's width and height. It should also check that Primitive?.UpdateElementsLocations gets the clamped bounds.